The affinity planner names things by what they are not. The managed mode name is stored as "EmptyText". The game-keyword list is called "SystemProcessNames". The thread classifier is called as if it classified processes. This misleads anyone reading the mode dispatch and the known-mode check, so these names should say what they mean, with behaviour unchanged.

The mode dispatch in AffinityPlanner picks ApplyManagedAffinity when the mode equals a field named EmptyText, and IsKnownMode checks the same field. That field holds StringTable.Get(261), which is the managed mode's name, so EmptyText hides what the comparison is for. EmptyTextAlt is initialised from the same entry 261, so the similar names also reflect a link that is really there. I'm renaming the field to ManagedModeName, which matches AutoModeName, FixedModeName and SpreadModeName. Both comparisons in this file then read naturally. Behaviour stays the same because the value and the initialisation order don't change.

The other fixes follow the same idea. SystemProcessNames is documented as game keywords, so it becomes GameKeywords. ClassifyProcessName and ReadWideString act on thread descriptions, so they become ClassifyThreadName and ReadThreadDescription, and the comment that points to the BalancedLegacy group needs to use the new name. Every reference must be updated or the build breaks, and other partial files probably use these names too, so I still need to check them. I'm leaving EmptyTextAlt as it is. A test should confirm that the managed mode string still routes to ApplyManagedAffinity and that IsKnownMode still accepts it.